The LedFont class does not keep anything it is given. Setting the colour, character set, width, height or the fancy, flash and true-descender flags has no effect. Reading them back always gives the enum zero value or 0 for the numeric ones, and true for every flag. Code that builds a font for an LED display therefore gets the wrong settings. The font should remember each value it is given and return it. A new font should start at a seven-high height and a width of 5.

Today every property on LedFont is a stub. The getters of Colour, CharSet and Height return a literal 0, which converts implicitly to the enum's zero value. Width also returns 0. Fancy, Flash and TrueDescender always return true, and every setter is empty. The class already declares the fields flash, truedescender and height. Fancy, Colour and CharSet will read fields named fancy, color and charset, which are probably declared just above height. Nothing ever writes any of them. Anything that configures a font and later reads it back, such as the protocol code that turns fonts into display commands, gets wrong values. A new font also reports all three flags as set.

The fix is to make each property a plain backing-field accessor, with a new int field for Width. The neighbouring clock class raises NotifyPropertyChanged from its setters. I am leaving that out here because LedFont has no binding plumbing that I rely on. The constructor should give sensible defaults: height set to LedFontHeight.Seven and Width set to 5. The flags then default to false and the enum fields to zero. That changes what a fresh font reports for the flags, so callers that depended on them being true need a look.

A test should set each property to a non-default value and read it back. It should also check that a new font reports Seven, width 5, and all three flags false.